When an admin page sees an "adminserveraccount" cookie whose data cannot be decrypted, for example because it is malformed or was made with a different key, the page fails with an unhandled error. It should instead behave like any other failed relogin.

When the "adminserveraccount" cookie is present, the page calls Security.AESDecrypt on it and then AESEncrypt with the time appended. Both calls happen before the try block that wraps the Http.Request relogin call. If the decrypt throws on bad cookie data, nothing catches it and the request errors out. Other failures never get that far: a timeout or an exception in the request drops into the existing catch. In sibling pages, that catch logs out the same way an empty reply does, and this page's catch probably does too.

I am moving both crypto calls inside the existing try so they share that fallback. I prefer this to a separate try or to validating the cookie up front, because the catch already defines the outcome I want. The same pattern exists in several other admin pages, and they need the identical change. It still needs checking whether AESDecrypt returns null or empty instead of throwing. A test should set undecryptable cookie data and assert the catch path runs, not an unhandled error.